The enemy's weapon pickup search is hard to read. The array from the overlap query is called "weapons" but holds colliders, and one weapon can own several of them. The duplicate check also copies the match count into a separate local for no clear reason. Make this loop clearer without changing which weapon an enemy picks.

Right now the method collects colliders on LayerManager.UnusedWeaponsMask within CheckForWeaponRange around a point half a unit above the enemy. It stores them in an array named weapons, with its length in numWeapons. It then resolves each entry to a Weapon through GetComponentInParent. Since several colliders can resolve to the same Weapon, the loop checks foundWeapons to skip duplicates. Calling the raw collider array "weapons" invites the wrong reading that each entry is already a unique weapon. It also blurs the difference between that count and numMatchingWeapons. I'll rename them to weaponColliders and numWeaponColliders so the two counts are plainly different things.

The inner duplicate scan first copies numMatchingWeapons into numMatches and loops to that. As far as I can tell, numMatchingWeapons only grows after the inner scan finishes, so the copy adds nothing. I'll loop to numMatchingWeapons directly. I still need to confirm that nothing inside the inner loop bumps the count, because if it does, the bound would change behavior. The filter on claimed, canBePickedUpByEnemies and hold type versus missing arms stays as it is. A test should place a weapon with several colliders in range and check that it appears once in foundWeapons and that the same weaponToPickUp is chosen as before.